On the export window, most buttons do nothing. The customer, product, payment-type and sales-rep clear and select buttons, the two folder-browse buttons and Close have no effect. The form's start-up defaults are never applied, and its row references are not released when it closes. Report tabs whose sheet is missing stay visible even though they should disappear. Picking a folder for the aging export also overwrites the general export folder setting. The window should respond to every control, hide only the tabs it cannot fill, and remember each folder choice separately.

Right now this part of ExportForm declares a set of Sub methods with event-handler signatures (sender, EventArgs or FormClosingEventArgs), but none of them has a Handles clause. Nothing attaches them to their controls, so none of them runs. SaveCurrentRecord, RefreshTable, DisableEditing, LoadGridRows, EnableSearch, LoadSelectionList, ClearSearchResults, LoadPanelItems and ShowForm each fit one button, and BrowseForFolder fits two. ApplyFormDefaults is clearly the form's Load logic and ReleaseRowsOnClosing is its FormClosing cleanup. I could add explicit AddHandler calls in a constructor. But the rest of the project wires handlers with Handles, as the customer handlers in the other ExportForm partial already do. So I will follow that convention and name the controls on each Sub.

The pairing follows from each body. DisableEditing clears LstProduct and re-enables the product exclude checks, so it belongs to ProductClearButton. EnableSearch clears LstPayment, so it goes with CmdPrPaymentTypeClear. ClearSearchResults clears LstSalesRep, so it goes with SalesRepClearButton. Their select counterparts open a DataGridForm, or call LoadReportData(3) in RefreshTable's case, so they go with the matching Select buttons. That puts SaveCurrentRecord on CustomerClearButton and RefreshTable on CustomerSelectButton. BrowseForFolder already tests whether sender is CmdAgSaveTo, so it has to handle both SaveToButton and CmdAgSaveTo. The aging customer buttons CmdAgCustClear and CmdAgCustSelect are tested by sender in ClearCustomerSelection and OnSelectCustomer in the other partial, so those Handles lists need the aging buttons added too.

Three of the grid-loading handlers call Options._ak(...).DefaultView. The matching code in the other partial also calls Options._ak, and I will rename it to Options.GetDataTable there as well, so I will use that same name here. The slot member _US becomes ResolvedSheet in the same way. Both are renames only, and the arguments stay as they are.

Once ApplyFormDefaults really runs on Load, the tab logic matters. It calls Hide() on a TabPage for each slot (9, 3, 1, 6, 4, 2, 5) with no sheet. TabControl ignores a TabPage's Visible state, so the header stays and the user can still open a report that has nowhere to go. Removing the page from MainTabControl.TabPages is the usual way to drop it. Each slot is checked once and Load runs once, so a page is never removed twice. If the removed page was the selected one, the control probably selects another page by itself. Still, I should check that nothing later in the form refers to these tab pages by index.

BrowseForFolder writes the chosen path to the ExportFolder setting even when the target is TxtAgFolder, which overwrites the general folder with the aging one. I want it to write AgingExportFolder when the target is TxtAgFolder and ExportFolder otherwise. That is probably the setting each box is loaded from, and I need to confirm that in the load code. Both IIf branches are constants, so evaluating both is harmless. The dialog keeps opening at ExportFolder for both buttons. I am leaving that as it is for now.

A test should click each wired button and confirm that its list is cleared or filled, including the re-enabled check boxes. For Load, it should configure slots with and without a resolved sheet and assert that only the empty ones leave MainTabControl. For the two browse buttons, it should check that each one updates its own text box and its own setting without touching the other. Closing the form should null the row references, and Close should actually close the window.